The math helper code is full of small clutter. Many functions compute a value into a temporary local and return that local on the next line. In the group-remapping helper, one intermediate has a misleading name: `realNumberPercent` is actually a distance along the second group, not a percentage. This makes the helpers harder to read and review than they should be. I'd like this file tidied so each function reads directly and names say what they hold, as part of a wider readability pass across the project. No behaviour, signature or public name should change.

Several functions here follow the same shape. They build a value into a one-off local, such as `multipliedV3`, `numToReturn`, `randomInt`, `clampedNumReturn` or `percentPointV3`, and then immediately return it. The local adds nothing: it is never read again, logged or modified. In the clamped-remap function there is also a stray blank line between the assignment and the return. I'm going to return the expressions directly. I could keep the locals and just give them better names, but a name like `numToReturn` only restates what `return` already says. Folding them away is the plainer fix.

The remapping function near the bottom is different. There the intermediate is used twice, once in each branch of the direction check, so it should stay a local. Its name is the real problem. `realNumberPercent` holds `secondGroupDist * percentageOfFilledRemap`, which is a distance measured along group B, and it is then added to or subtracted from `firstNumGroupB` depending on the B direction. Calling it `distAlongGroupB` matches the nearby comment saying the distance is unsigned. The equal-endpoints fallthrough and its Debug.Log message stay exactly as they are, typo included, because changing log text is outside this pass.

Nothing about evaluation changes. `RandomInt` still calls `Random.Range(intOne, intTwo + 1)` once, and its comment about the +1 making `intTwo` reachable stays directly above it. `CalculateRatio` keeps `(b / a) * x`, including the division by zero when `a` is zero. The clamp function keeps `(proportion * clampedDiff) + clampedMin`. No public signatures change, so callers elsewhere, such as the swipe code using `AbsoluteDelta` and the god-ray code using `CoinFlip`, are unaffected. The same cleanup probably belongs in the other scripts touched in this pass: inline throwaway locals, drop unused ones, and fix misspellings like `maxTimeOFMove` and `adjustFuzDotSize`. Any renamed public field needs a check for references elsewhere.

Since this is meant to be behaviour-neutral, a test should pin down outputs rather than structure. Useful cases: `ReturnMultipliedV3` scales each component; `CalculateRatio` returns `(b/a)*x`; `RandomInt` can return both endpoints over many draws; the clamp remap maps `origMin` to `clampedMin`. The group-B remap should be checked in both directions, with `firstNumGroupB` greater than and less than `secondNumGroupB`, and with the two equal, which returns `firstNumGroupB`.